A test in the addin menu tests still has an unresolved merge conflict (HEAD versus h21) around its mock verifications, so the test project does not compile. It needs resolving so the test builds and checks that the rollforward action submits the file once and refreshes tables and functions.

Right now the file has conflict markers in the middle of the test. The HEAD side verifies SubmitFile with eight arguments, the last being true, and matches the call context with It.IsAny<ICallContext>(). The h21 side verifies SubmitFile with an extra trailing false argument and matches a specific `context` variable, in both that call and RefreshTablesAndFunctions. The h21 branch probably added a new parameter to SubmitFile, so the eight-argument form probably no longer matches the signature. I still need to check the interface to confirm.

My plan is to combine the two sides. I take the nine-argument SubmitFile from h21, ending true, false, and keep HEAD's It.IsAny<ICallContext>() in both verifications. That way I don't depend on a `context` variable that may not be declared in this test, and the check stays valid even if the action builds its own context. The test should still assert that SubmitFile runs exactly once with those flags, and that RefreshTablesAndFunctions is called with a null second argument.